Series rules are recognised by their match kind, and that kind is written as raw string literals such as "KEYWORD" and "REMIND" wherever the code checks it: the settings summary, the alert list and the guide's context menu. A typo in any one of these copies would fail silently and hide alerts or rules. Each match kind should be defined once and referred to by name everywhere.

Right now the settings view filters rules with `r.Match == "KEYWORD"` in two places. One counts keyword alerts for the StNotifications summary and the other fills AlertList. GuideView passes "REMIND" to `S.RuleFor`. Nothing ties these literals to whatever code creates the rules, so if one of them drifts, the filter just matches nothing. I'll put named constants on SeriesRule, `SeriesRule.ByKeyword` and `SeriesRule.Remind`, and use them at every comparison. I'm choosing constants over an enum because `Match` is probably persisted as a string by the store. An enum would mean changing the storage format and migrating existing rows, and that's out of scope.

The constants have to keep the exact string values already stored, or existing rules would stop matching. I still need to find every other place that writes or compares a match kind, including the rule creation in AppState, and switch those over too. While editing GuideView I'll also tidy two small things: the fully qualified AppState name and a redundant `number` local. A test should create a keyword rule and a remind rule through the normal paths and check that the alert count, the alert list and the guide's RuleFor lookup all still find them.